In the new-disk wizard, when no storage repository can be offered, the location list stays empty and nothing is selected. The Next button is still enabled, so the user can go on, and finishing then fails because the wizard uses the missing selection. The wizard should not let the user move past the location page until a repository is selected. Separately, drawing the repository list makes a new font on every item draw and never frees it. That font should be released once each draw is done.

Today the constructor fills listBoxSRs and selects index 0 only when there is at least one item. With an empty list, SelectedItem stays null. Nothing on the location page stops the wizard, so FinishWizard later casts that null SelectedItem. I could add a null check in FinishWizard, but then the user reaches the end of the wizard and only learns there that nothing can be done. It is better to block the step itself. The base class already has an overridable WizardProgress_EnteringStep. I'll override it, call the base first so its own button handling runs, and then switch buttonNext off when the current page is xenTabPageDiskLocation and nothing is selected. When the list has items, index 0 is already selected, so that path should behave as it does now. I'll also update the comment in the constructor so it describes the new behaviour.

In listBoxSRs_DrawItem, the Verdana font is made before the e.Index < 0 early return, and it is never disposed. So the leak happens even on the empty-list draws that draw nothing. I'll create the font only after the index check and dispose it at the end of the handler. I could keep one shared font as a field instead, but then it would need disposing when the form is disposed. Making and freeing it on each draw keeps the change inside the handler.

A test should build the wizard with no eligible repository, enter a disk name, press Next to reach the location page, and assert that buttonNext is disabled there.